The weights panel misbehaves in a few ways. When the weight matrix has row headers but no column headers, or has more rows than columns, the list shows the wrong headers or the wrong number of weights. Switching away from the deviation or constant fields crashes with a format error if one field is blank or holds text that is not a number. After weights are reset, the list still shows the old values and the set of passified weights is out of date. The list should always match the matrix, bad input should be ignored, and resets should be reflected everywhere.

Weights are stored one per row: `values[i, 0]` and `values[i, 1]` and `wgtCode[i]` are all indexed by the weight number. Yet when the list is filled, the code checks `GetHeaderCount(1)` before reading `GetHeaders(0, 0)`. It also loops to `GetSize(1)` when it builds the default "C1", "C2"… items. So a header check on one dimension guards a read from another, and the number of items follows the column count, not the number of weights. Both calls should use dimension 0, so that the headers, the item count and the per-row arrays all agree.

In the text-field handler, when either `txtDevA` or `txtDevB` holds text, both are passed to `Convert.ToDouble`. If only one is filled, the empty one throws. Any stray character throws too. I want each field parsed on its own with `double.TryParse`, using the current culture and `NumberStyles.Float | NumberStyles.AllowThousands`, so that thousands separators typed by users still work. `strA` or `strB` is updated only when its own parse succeeds; otherwise the earlier remembered value stays. I treat `txtConstant` the same way. A try/catch around `Convert.ToDouble` would also work, but it would leave both fields in one failure path, and I would rather not use exceptions for ordinary bad typing.

Two routines zero out entries in `values` and `wgtCode`. Neither touches `lstPassify`, which probably holds the indices whose code is 2, nor the list view text. After each reset I rebuild `lstPassify` from scratch by scanning `wgtCode`. Rebuilding is simpler and harder to get wrong than removing individual indices as they change. In the second routine I also refresh the display text of each item with `GetDisplayString`, guarded by `i < lstWeights.Items.Count`, because the list may hold fewer items than the arrays. I am assuming column index 2 is where the value text is shown; I still need to check that against how the items are first built.

Tests should cover several cases. A matrix with row headers but no column headers should show those headers. A non-square matrix should produce one item per row. Leaving one deviation field blank, or typing letters into it, should not throw, and the previous value for that field should be kept. After either reset, `lstPassify` should contain exactly the indices whose `wgtCode` is 2. The list text should match the reset values, and a list shorter than the arrays should not cause an index error.